On the stocktaking form, adding a line by hand for a material that has no book balance does not work. After picking the material and typing the counted base quantity, the form fails instead of working out the difference. The book quantity is empty in that case, and the comment says empty book values count as zero. A line like this should behave like any other. With no book stock and a count of 40, it should be marked as a surplus ("+") with a difference of 40. Hand-added lines for new or untracked materials are common during a count.

In dgv1's cell-change handling there are two branches. One runs when dgvB_BASE_QTY, the counted base quantity, is edited. The other recomputes dgvB_BASE_QTY through BLL.BASE_MATERIALS.GetBaseQty. Both first fill in dgvA_QTY and dgvA_BASE_QTY with zero when those cells are null or DBNull. Then they read the cells back with a direct (double) cast. The literal they store is the int 0. A boxed int cannot be unboxed as double, so the cast right after throws InvalidCastException. That is why hand-added lines with no book balance fail: the defaulting step is exactly what breaks them. Rows loaded with real book values never take that path, which probably explains why it went unnoticed.

The smallest fix that matches the casts is to store 0d, so the cell holds a boxed double. I could switch the reads to Convert.ToDouble, which would accept int, decimal or string. But that only hides the mismatch, and it leaves an int sitting in cells that the rest of the form probably treats as double. Storing a double keeps the cell type consistent for the comparison that follows and for anything that reads the column later, such as saving. I'll change all four defaults, across both branches, so neither path can leave an int behind.

Some things still need a look. qty2 in the first branch is also a direct cast of dgvB_BASE_QTY. That is fine when the user types a double, but how the column stores typed input is worth confirming. In the second branch, the value written from GetBaseQty probably is a double, but I should check its return type. I should also check whether any other place in the form defaults these cells with an int literal.

The test should drive the form the way a user does. Open the stocktaking menu item, click btnLineAdd, enter a freshly saved material that has a unit, a common unit and a density, then move to dgvB_BASE_QTY and enter 40d. The test then asserts two things: dgvDCType is "+", and dgvC_BASE_QTY equals 40d exactly as a double. That pins both the missing exception and the zero-book arithmetic.